Several of the cmdlets that build NSX Policy model objects quietly drop the parameters they are given. Building a Tunnel or a TunnelPortStatisticsPerNode always returns an empty object, whatever the user passes, and another builder in the same file ignores DeviceName. The user ends up with objects missing description, MTU, tunnel address, tags, tx/rx and so on. Then validation runs against the wrong contents, and whatever they send to the API is not what they asked for. Every parameter the user actually supplies should land on the object that gets returned.

Each builder in this file does the same steps. It creates the model instance, copies each parameter whose private `_XSpecified` flag is set, calls `inputObject.Validate()`, and emits the object. The builder that sets `StatusMessage` stops there and never checks `_DeviceNameSpecified`. The Tunnel and TunnelPortStatisticsPerNode builders go straight from construction to validation with no copying at all, so their parameters are accepted and then thrown away. No logic is wrong. The assignment blocks are simply missing.

I follow the existing pattern rather than copying properties by reflection or always assigning. Gating each assignment on its `Specified` flag leaves an omitted parameter unset on the model. That matters because an unsupplied parameter and one set to a default value such as `false` or 0 should mean different things on a partial update. For Tunnel I cover Description, Self, Mtu, DisplayName, Children, TunnelAddress, Tags, Enabled, ResourceType, Revision and Id. For the statistics object I cover Tx and Rx, and for the other builder I add DeviceName. The copying has to happen before `Validate()` so that validation sees the real contents. The sibling builders for GreTunnel, PolicyNiocProfile, ServiceReference, PolicyMulticastConfig and IPSecVpnService have the same gap, and I fill them the same way. The rest of the cmdlet set probably has more of them and still needs a sweep.

A test should build each of these objects with a subset of parameters. It should then assert that exactly those properties are set and the others stay at their model defaults. It should also cover explicitly passing a false or zero value, which still has to be assigned. A test that passes nothing should get back an object equivalent to a freshly constructed one.